Editing a black level ramp start or end on any of the A, B, C or D blend edges has no effect. The edge never receives the new values, so edits are silently lost. Each edit should actually update that edge's ramp bounds and then keep the edge valid.

Every ramp start and ramp end setter routes through setBlackLevelRamps with the edge being edited and both bounds. Right now the body only calls ForceValid on targetEdge. The rampStartValue and rampEndValue parameters are never used, so whatever the user types is dropped and ForceValid just re-validates the old state. The fix is to assign both bounds to the edge's BlcRampStart and BlcRampEnd, and only then call ForceValid. Storing before validating matters: BlendEdge owns the rules for how start and end relate, and ForceValid can only enforce them on values it has actually been given. I'll also update the doc comment so it says the method stores both bounds.

I keep the ordering rules inside BlendEdge rather than clamping in the panel, which keeps a single source of truth. Some things probably still need a look. One is whether the setters pass the edge's current value for the bound that isn't being edited, so it stays unchanged. Another is whether the UI refreshes after ForceValid adjusts a value. A test should set a start and an end on one edge and check that both land on that edge. It should also check that an invalid pair comes out of ForceValid corrected, and that the other edges are untouched.